The customer cart service is a stub: every method throws NotImplementedException. So any client call that reads the cart, counts items, lists barcodes, deletes lines, splits a line, or asks for the cart-by-product report fails. Client apps and reports that depend on the cart are unusable. Each operation should return real data from the cart table. Reads must be scoped to the calling user, or to a customer and its subordinate customers for the report. Splitting a line must replace it atomically. Totals must treat missing quantities sensibly.

Right now every member of this cart service throws, from the two GetList overloads keyed by customer and product through to GetRpCartProductCount. Nothing partial needs preserving. I just need working behaviour for each interface member. The order and order-entry services next to it are getting the same treatment. I want this file to follow their pattern: BaseRepository() for reads, an explicit transaction for multi-step writes, and LINQ for grouping.

Several client-facing methods take a ReqClientEditListCutEntity and all mean "the caller's cart, optionally narrowed to one product". Rather than repeat that predicate, I'll write one private query that filters on UserId. It adds the ProductId condition only when data.ProductId is not null. GetListGroupBy groups that result by product into CartEntityExt with count, summed Nums and summed Weight. GetList orders it newest first by CreateDate. GetListByIds and GetList both return FlyCartEntity, so a second small helper does that projection once. It also computes Amount as Price times Nums, so callers don't have to. GetListByIds filters on data.CartIds, not the user. I'll check that its callers always pass ids that belong to the caller.

The simpler reads are direct. GetListCartBarcode skips null barcodes and returns distinct values. Duplicate cart lines for one item should not show up twice. GetListCartGoods groups the user's lines by product and sums Nums. GetCountCartNums returns a plain int, and Nums is nullable, so I sum with null treated as 0. GetCount reuses the existing string-based GetList, probably the base service's, and counts the result. Delete removes every line whose CartId is in the given array and returns the repository's affected count.

Save is the one write that needs care. It means "replace cart line keyValue with these lines", as when one line is split into several. If the delete succeeds and the insert fails, the user loses goods from their cart. So I'll open a Repository with BeginTrans, delete the old row, insert the new rows, and commit only after both succeed. Each new row goes through Create first, which probably fills the key and audit fields the way the rest of the services do.

For the report I don't want to write the customer hierarchy logic again. The order service is gaining CustomerIds, which returns the customer plus every customer whose ClassList has it at the right layer, and InRange, which treats the end date as inclusive through the whole day. I'll reuse both. InRange is an ordinary C# method and won't translate to SQL, so the cart rows are filtered in memory after loading. That is acceptable for a report, but it is worth keeping in mind if the table grows. Results are grouped by product, summed, and ordered by Nums descending.

Tests should pin down several cases. Null ProductId returns every product for the user, and a set ProductId narrows to it. Lines with null Nums add 0 to GetCountCartNums. Null barcodes are excluded from the barcode list, and duplicates appear once. Amount equals Price times Nums. Save leaves the original line untouched when the insert fails. The report includes subordinate customers, excludes unrelated ones, and counts a line created late on the end date.